In the async service registration path of VsAsyncPackage17, the delegate passed to the AsyncLazy stores the factory's result in a local called `obj`. That name says nothing about what the value is, which makes the disposal and promotion logic harder to follow. The variable should get a name that says it is the created service. Behaviour must stay exactly the same. This is part of a small readability cleanup.

The AsyncLazy delegate awaits serviceFactory and keeps the result in `obj`. It then takes the lock on myAsyncServices. If DisposalToken is cancelled, or serviceType is no longer a key, it disposes the value through `using (obj as IDisposable)` and returns null. If not, it writes the value into ProfferedService.Instance when the entry is a ProfferedService, or else it replaces the dictionary entry, and it returns the value. That flow is fine. The only problem is that `obj` hides the meaning of the value in every branch.

I'm renaming it to `service`, which matches the promotedService/profferedService naming nearby, and I change nothing else. I'm not restructuring the lock or the disposal, because that would change a flow that handles the race with Dispose carefully. Before I pick the name, I need to make sure no other `service` is in scope inside the lambda, so there is no shadowing or conflict. This is in the same spirit as the `out _` discard cleanup elsewhere. No test needs to change. The existing tests for disposal during creation and for removal before completion should still pass as they are.